The invoice service contract describes the third tuple element of `SaveInvoiceAsync` and `DeleteInvoiceAsync` as a plain non-nullable `Message`. In practice it carries failure text, and a successful call may have nothing to report. The contract should state this honestly as a nullable error message. The interface file should also stop importing namespaces it doesn't use, so callers and implementers read the intent without noise.

Right now `IInvoiceService` declares `SaveInvoiceAsync` as returning `(bool Success, long InvoiceId, string Message)` and `DeleteInvoiceAsync` as `(bool Success, string Message)`. The implementation's failure paths return strings such as the "خطا در حذف حواله انبار" text, so the element really is an error message. Naming it `Message` and making it non-nullable implies there is always meaningful text, and under nullable reference types it forces a non-null value on success. I'll rename it to `ErrorMessage` and make it `string?`. Tuple element names don't affect binding, so callers that deconstruct positionally, like `var (success, message) = ...` in `FrmSaleReturnInvoice`, keep compiling. Any caller that reads `.Message` by name will break, though, and I still need to search for those.

I'm also dropping the `Belvivex.Core.Utilities.Text`, `Belvivex.Core.Utilities.Math` and `Belvivex.Resources` usings, which this file appears not to need. I should confirm that with a build. The `InvoiceService` implementation should be checked so its success returns either stay as they are or pass null, and callers that show `message` should guard against null. A test should check that a failed delete returns Success false with a non-empty ErrorMessage.